The UI tests and the job tests each build a rank list fixture by hand: the scroll list, a shelf prefab, and an item prefab carrying the four rank texts, the ranking icon and the view button. The feed-rank list and the clan trophy list are put together the same way, under the same child names, but the code for them is written out twice in two files. When the prefab layout changes, both copies have to be updated in step. One shared way to build either list is wanted, so the two fixtures cannot drift apart.

Right now the UI tests build a UIFeedRankList through FeedRankList. It creates the list object, adds a UIScrollList and a MyScrollList, links Mover_List, and points MyShelfList at the scroll. It then makes a "Shelf" object carrying BaseMyUIShelfObj. Last, it makes an item carrying UIFeedRankItem and fills rank_tx1 through rank_tx4, ranking_icon and ImageViewInfo with child widgets. The jobs tests hold TrophyList, which does the same steps for UIClanThrophyList and UITrophyRankItem. The only real differences are the object names and the component types.

I'll make one internal generic helper in the UI tests and call it from both places. It is generic over the list type, the item type and the data type, with the list constrained to BaseMyShelfList<TItem, TData> and the item to BaseMyListDateItem<TData>. Those constraints are what let me assign MyShelfList, ShelfPrefab.Prefab and ItemPrefab.Prefab and reach item.transform and item.gameObject without knowing the concrete type. Building the shelf and the item through the existing Widget helper also shortens the code a little.

The awkward part is the rank fields. rank_tx1 and the others are declared on each concrete item class, not on the base, so the constraint does not reach them. I could add an interface to both item classes or move the fields into a shared base. Either one changes production code just to serve a test. I could also pass a callback that wires up the fields, but then each caller writes the same six assignments again. Using a dynamic view of the item avoids all of that. The cost is that a misspelled field name or a type mismatch only fails when the test runs, not at compile time. Since both items use the same names, I accept that. The helper has to be internal rather than private, because the jobs tests reach it as UI.UITests.RankList.

FeedRankList stays as a thin wrapper, so its callers do not change. In the jobs tests, TrophyList goes away, and TrophyRankingAsksPagesUpToTheLastAndShowsTheirRows calls the helper with PtUserRankInfo and the names "ClanThrophyList" and "TrophyRankItem". None of this changes the behaviour under test. The existing feed-rank and trophy-ranking tests should pass unchanged, and that confirms the helper builds both lists the way the hand-written versions did. If the dynamic assignments failed at runtime, those same tests would show it.